Two problems in the network window. Loading a second Pajek or web network carries over the node information and arrow information of the one loaded before, so stale details show up for the new graph. Also, a plain click on a node, with no drag, shifts it to the exact release point. A click should only select the node and leave it where it is.

In the MouseUp handler, any left release after a press near a node writes e.X and e.Y into igNodeX and igNodeY. The only guard is a non-zero igMouseDownX and igMouseDownY. So a click a pixel off a node's centre nudges the node. I mean to move the node only when the release point differs from the press point, and leave selection as it is, so a click keeps the node selected and in place. I keep this exact-equality test rather than a drag threshold because it is the smallest change that makes a true click harmless. A release one pixel away still counts as a drag. The comment on that block has to describe the new behaviour.

For loading, sgNodeInfo and igArrowInfoCount survive between files. The info loaders probably only fill entries that the new files define. I clear sgNodeInfo and reset igArrowInfoCount just before LoadNodeInfo runs. The routine that builds a graph from names also needs igArrowInfoCount set to zero. The tests check two things. Slot 1 of sgNodeInfo is Nothing after a second load of the DIAMOND network. A click at (301,151) leaves only node 4 selected, and it stays at (300,150).